Program items with the same name can hash differently, so dictionaries and hash sets treat them as distinct. Comparing an item against null with == or != throws instead of answering. Both should behave consistently with name-based equality, so collections and null checks work reliably.

Right now GetHashCode falls back to base.GetHashCode, which is per instance. Two items whose names compare equal can therefore land in different hash buckets, and that breaks any hashed collection. The operators compare names with string.Compare, which is culture-sensitive under the current culture. So the hash should come from StringComparer.CurrentCulture. An ordinal or case-insensitive hash would disagree with that comparison. Equals probably follows the same rule, but I still need to check that it does. A null Name should hash to 0 rather than throw.

Both operators read source.Name and target.Name without checking for null, so `item == null` throws. I'll test each operand with ReferenceEquals first. That avoids recursing into the overloaded operator. Two nulls count as equal, and exactly one null counts as unequal. Tests should pin down a few things. Equal-named items must give equal hashes. An item with a null Name must hash without throwing. `==` and `!=` must work with either side null and with both sides null.